The A/B test check names its flag `testTurnOff`, but the flag is true when the stored test is still active. A comment has to warn readers about this, which is confusing and invites mistakes. The name should say what the flag means, and behaviour must not change.

Right now the code reads the stored "ABTEST" name from PlayerPrefs. It loops over currTestNames and sets testTurnOff to true when it finds a match, then breaks. A true value appends "current abTest TURN ON" to the debug text. Only when the flag is false does it go on to fetch ConfigHandler and do the turn-off handling. So the name says the opposite of what the flag means, and the only thing standing between a reader and a wrong edit is a comment saying "despite its name". That is the whole problem. The logic is correct and only the naming is misleading.

I'm renaming the local to testTurnedOn so the name matches when it becomes true. I'm also dropping the apologetic comment, since it no longer has a reason to exist. I could flip the boolean and keep the old name instead. That would mean inverting every check, which risks changing behaviour for no gain. The variable is local, so nothing outside this block needs updating. All three uses need to change together: the assignment in the loop, the debug-text branch and the negated guard. The conditions and strings stay as they are. There is no behaviour to test here. At most, a check that a stored test still in currTestNames skips the ConfigHandler path, and one that is missing takes it.